The UI widget lookup code calls widgets "weights" and "wights" throughout. That covers the registry fields, parameter names, local variables, doc comments, and the public methods that panel scripts and tests call: GetWeightObject on panels, GetWightObj and RegistUIWeight/UnRegistWeight on the manager, and GetChildWightObj on _C containers. The misspellings make the API hard to discover and easy to mistype. Please rename all of these to use "widget" consistently, so callers read and type a correct word. Behaviour, including the _N/_C/_S naming rules and lookup results, must stay exactly the same.

UISubManager is attached to an object whose name ends in _C. In Awake it finds the nearest UIBase parent and registers itself with UIManager.instance through RegistUIWeight, keyed by that panel's name and its own transform name. It then fills a private dictionary called weights with every active descendant whose name ends in _S. GetChildWightObj returns an entry or null. OnDestroy clears the dictionary. AddButtonListener and AddSliderValueChangeListener fetch a child by name and attach a listener if the component is there. Nothing here is broken. The trouble is the vocabulary: "weight" and "wight" are misspellings of "widget", and the two spellings are mixed, so callers have to guess which one a given method uses.

I am doing a straight rename across the whole family rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for every entry point, and the misspelling would spread again. The methods involved are few and are called from inside the project: UIBase, UIBehaviour, UIManager and the tests. In this file that means the field becomes widgets, GetChildWightObj becomes GetChildWidgetObj, the weightName parameters and weightObject locals become widgetName and widgetObject, the call to the manager becomes RegistUIWidget, and the summary comment names the new method. In the other files, GetWeightObject becomes GetWidgetObject, GetWightObj becomes GetWidgetObj, and the register and unregister methods get matching names. The public methods that already read well, such as AddButtonListener, SetOrder, SetTopestOrder and SetLowstOrder, keep their names. I am not fixing "Regist", "Topest" or "Lowst" here, to keep the change to one concern.

Behaviour must not change. Several edge cases stay as they are. Add still throws on a repeated _S name. AddButtonListener still dereferences the lookup result without a null check, so an unknown name still fails there. Only active descendants are indexed. Any scene, prefab or reflection-based caller that refers to these methods by string would break silently, so I still need to search the project for remaining "Weight" and "Wight" spellings, including editor scripts and any UnityEvent bindings made in the inspector.

The tests should pin down that the renamed lookups return the same objects as before. Panel.GetWidgetObject("Image_BG_N") should return the scene object. GetChildWidgetObj on the Group_Info_C UISubManager should return Text_Title_S. An unknown name should return null, and GetWidgetObj should return null after the panel is destroyed. Updating the existing example and rules tests to the new names covers this.